The ink strokes on the hub display fade out in three places when they are cleared. These calls need to keep compiling and behaving the same now that the shared FadeOut helper is changing. Each call should pass an explicit fade value of 5 and still force the fade to happen every time.

Each clearing path walks StrokeHolder.Children and calls FadeOut on every Path. It passes OnFadeOutFinished and sets alwaysFadeOut by name. These calls leave the parameter between the callback and that flag to its default. FadeOut itself lives elsewhere and is changing along with this file. So relying on the parameter name and on an implicit default is fragile. A renamed or reordered parameter would break the build or quietly change the fade amount. I still need to check the new signature. I expect the callback first, then a numeric value, then the always-fade flag.

I will pass 5 and true by position at all three call sites, so the value is stated in each place and stays the same across them. Giving only one site the explicit value would let the paths drift apart. The callback and the forced fade stay as they are. A test should check that clearing in each path starts a fade on every stroke and that OnFadeOutFinished fires for each one.